The point-type flags exist under two naming schemes. Some code tests against constants prefixed PointTypeT_ on DbCoordBase, and other code tests against members of PointTypeT such as Control and BenchMark. We want one consistently named set of point-type flags used everywhere, including the coordinate class-editing screen. This makes point-type checks easier to read and harder to get wrong, with no change in behaviour for stored points.

Right now the class-editing form calls CoordinateControl.CheckPointTypeT with PointTypeT.Control and PointTypeT.BenchMark. It does this twice: once when loading, to fill comboBox_Class from DbControlPoint or DbBenchMark, and once when saving, to choose between EditFromControl and EditFromBenchMark. CoordinateControl itself still uses DbCoordBase.PointTypeT_Control, PointTypeT_Measure and similar names. I am moving everything onto one set of PointTypeT members whose names all end in "Point": ControlPoint, BenchMarkPoint, ElementPoint, IntersectionPoint, IntermediatePoint, MeasurePoint, StakeoutPoint and CalculatedPoint. Because the short names go away, this form has to switch to ControlPoint and BenchMarkPoint or it won't build. I could leave DbCoordBase's constants in place as aliases, but that keeps two spellings alive, and the point of the work is to have one. PointTypeAll ORs these members into an int constant, so they are probably plain int constants and not an enum.

The logic in this form must not shift. Loading keeps two independent ifs, so a type carrying both flags still runs both lookups. Saving keeps the if/else-if, so control wins over benchmark. Any other callers of the old names elsewhere in the project still need a look. A test should pin each renamed flag to its old numeric value, since the PointType values stored in the database have to keep matching. The doc comment on PointTypeAll lists the expected set as 1, 2, 4, 8, 16, 32, 64, 256.